Settings of type CheckBox need to behave like Boolean settings. Today they get no checkbox editor, no false default, and their value isn't read back. Checkbox-driven dependent fields should also show and hide correctly regardless of which setting type produced the checkbox.

Right now the settings panel treats a control as a "master" for dependent items only when `Item.Type == SettingType.CheckBox`. That happens both in the pass after all items are added, where it toggles the checkbox twice to apply visibility, and in the change handler that walks `itemList` for dependents. The editor construction and value readback, however, only handle `SettingType.Boolean`. So the types disagree. A Boolean setting gets a CheckBox control but never drives its dependents. A CheckBox setting probably gets no checkbox at all, so the `as CheckBox` cast would yield null.

I'm making the CheckBox type share the Boolean branches: the false default, the editor creation and the `Checked` readback. In this file I'm keying the dependency logic on `InputControl is CheckBox` rather than on the enum. That way any setting rendered as a checkbox can drive dependents, and the cast is always valid. A test should check that a Boolean item and a CheckBox item, each with `DependableItems`, both toggle their dependents, both default to false, and both return their checked state.